The method on ObscuredDouble that stores a new value has a name nobody can read or type. Decrement, the float variants, the constructor, GetValue and several call sites in Util all go through it, so reading any of them means guessing what that call does. I want it to have a plain, descriptive name that says it sets the double value. Every caller should use the new name, and nothing about how the class behaves should change.

Today the public setter on ObscuredDouble takes a double, regenerates cryptoKey with Util.Global.RandomLong(), stores the bits, and returns a double. Decrement and the increment method use that return value, and the float variants cast it, so it is probably the stored value. The constructor calls it with initialValue. GetValue calls it again after decoding. Because the name is unreadable, none of these call sites explain themselves. I'm renaming it to SetDoubleValue, since that describes exactly what it does with its argument. I'm not splitting it into a void setter plus a separate getter, because the arithmetic helpers depend on its return value and that would mean touching their logic for no gain. The increment method's own name is unclear too, but I'll leave it alone to keep this change narrow.

The rename is public, so callers outside the class have to follow it. In Util these include the time-delta update on 洷姫秀躪軄咔霉纂 and the speed setter on 艬翔銈錥懕饾啒蠦, and there are probably others worth searching for. The whole project needs to compile afterward with no reference left to the old name. A test should pin down that behaviour is unchanged: a value set through the constructor reads back exactly from GetValue, reading twice gives the same value, and Decrement, IncrementFloat and DecrementFloat return the adjusted value and leave it stored.